The commerce runtime's price and limit code is harder to read and keep correct than it needs to be. Several checked multiplications cast a value to uint when it already is uint, which suggests a type conversion that is not happening. The buy path names a total (unit price times quantity) `unitPrice`. The custom-spell limit is a bare 32 instead of the shared capacity the RPG authority defines. I want these spots cleaned up so the arithmetic and limits read truthfully and stay in step with their source, with no change to any quote, price or rejection.

Right now `QuoteInnRoom` and the room-booking handler both compute `checked((uint)RequireInnRoomBaseRate(roomIndex) * durationDays)`. The mage's guild ceiling is `checked((uint)service.VenueValue * 250u)`. Both results are assigned to uint. C# has no implicit int-to-uint conversion, and an int times a uint widens to long. So if the casts were doing real work, the expressions without them would not compile. Probably `RequireInnRoomBaseRate` already returns uint and `VenueValue` is already an unsigned type that promotes to uint. I should confirm both signatures before touching anything. If that holds, the casts are noise, and they suggest a narrowing step that isn't there.

Removing the casts keeps the semantics. In the inn case the ushort `durationDays` promotes to uint, so the product is computed in uint inside `checked` and still throws on overflow, as before. In the ceiling case `VenueValue * 250u` stays in uint, and the comment's example still holds: venue 4 caps spell base price at 1000. I am not changing the `checked` wrappers or the comparison `<= ceiling`.

In the purchase branch, `unitPrice` holds `stock.UnitPrice * (uint)amount`, where amount is the quantity clamped to at least 1. That value is the total for the whole purchase, and it goes to `ResolveTransactionPrice` as the base price. The room handler already calls its equivalent `basePrice`, so I am renaming it to match. The `(uint)amount` cast stays. `amount` is an int from `Math.Max`, and this cast does convert.

The custom-spell guard compares `rpg.CustomSpellRecordsBase64.Count >= 32`. I want that limit to come from `ArenaGlobalRpgAuthorityV01.CustomSpellCapacity`, so the commerce check cannot drift from whatever the RPG state layer treats as the record capacity. I need to check that the constant exists with the value 32 and is reachable from here. The comparison stays `>=`, so the request that would make a 33rd record is still rejected with `CUSTOM_SPELL_CAPACITY_REACHED`. The comment stating 32 still matches. The same idea applies elsewhere. The inventory persistence check and the inventory state default should refer to `ArenaInventoryStateV01.OriginalRecordCapacity` instead of repeating 40. The loot compiler's `(int)(value >> 2) * 3` casts are probably equally redundant, if `value` is already int there. That needs checking at each site.

I considered whether to widen to ulong, or to keep the casts as a defensive guard in case a signature changes later. With the casts, a future change of return type to int would be silently converted instead of caught. Without them, the compiler flags that change. That argues for dropping them.

Tests should confirm that nothing shifts. An inn quote for a known room and duration should give rate times days, and a duration large enough to overflow uint should still throw. The spell list at a given venue should still include spells priced exactly at the ceiling and exclude those above it. A multi-quantity purchase should charge unit price times quantity, and a zero or negative quantity should charge as one. A character holding 32 custom spell records should be refused another, and one holding 31 should not be refused for capacity.